The accounting service file in EldeLin.Blazor.Shared.Services.AccountingServices imports namespaces it never uses: Shared.Enums, Services.GeneralServices and AuthenticationServices. These imports clutter the file, hide its real dependencies and can break the build if those namespaces move or disappear during the shared services cleanup. Only the namespaces it actually uses should remain.

This file opens with using directives for EldeLin.Blazor.Shared.Enums, EldeLin.Blazor.Shared.Services.GeneralServices and EldeLin.Blazor.Shared.AuthenticationServices. As far as I can tell, nothing in the class body refers to a type from them. The real dependencies are the accounting view models, the request and response DTOs, Blazored.LocalStorage, form and HTTP types, logging and JS interop. Other files in the shared project are being reorganised at the same time. Some services are going into Services, Services.Components and InventoryServices subfolders, so stale imports like these could stop resolving.

I am only removing imports, not changing behaviour. I will leave the remaining usings alone, even ones I am unsure about, unless the compiler flags them. No test is needed. The check is that the project still builds with no unresolved type in this file. I should also confirm that no extension method or static member was being pulled in through the dropped namespaces.